The total-count expression for transact counters does not fit the common expression interface. Its members use their own names instead of the operations the base expression declares, the same ones it already calls on its counter, so they override nothing. Code that works through the base type cannot reach this term's behaviour. The wanted outcome is that evaluation, gradient, type checks, script text and code generation all dispatch through the shared interface, consistent with the other expression classes, with no change to what each operation returns.

TransactCounterTotalCount declares overrides named GetTransactUnit, WrapSubSpace, GetTransactCounterType, RequireTransactCounterType, BuildTotalCountScript and two CreateBinding overloads. Yet inside those bodies it calls counter.Gradient, counter.Simplify, counter.Normalize and counter.Describe, so the base Expression clearly exposes those names. My overrides do not match the base members they are meant to implement, and calls through the base type probably never reach them. The zero-result path also calls ConstantReturn(0).Evaluate, and ConstantReturn is moving to Derivative as well, so that call has to follow.

The fix is to rename each override to its base counterpart and leave the bodies alone. GetTransactUnit becomes Derivative, WrapSubSpace becomes Gradient, the lenient and strict type checks become Simplify and Normalize, the script builder becomes Describe, and the two binding factories become CreateExpression and CreateIndexedExpression. I could instead keep the old names and add thin forwarding overrides, but that leaves two names for every operation. The sibling expression classes, such as the error term, ConstantReturn, the array-member term and the used-content block, are being moved onto the same vocabulary, so renaming keeps them uniform. Other subclasses and callers that still use old names probably need a look too.

Behaviour must not change. Derivative still asserts that the context is pinned and returns the constant-zero term's derivative, which is that constant itself. Gradient still builds a new term over the counter's gradient. Simplify returns the SizedNested marker for a generic counter and otherwise falls back to Marker.Tertiary. Normalize throws InvalidTermException that names the counter when the normalized counter is not generic. Describe keeps its doubled braces, so only {0} is substituted. A test should call each member through an Expression reference and check exactly these results, including that the indexed factory receives the arguments.